On the accident overview sub-tab, a user whose security key denies edit permission can still edit once the tab refreshes. The report loads, and the tab then decides editability from the report's state alone, ignoring the security key. The tab should allow editing only when the user's security key grants it and the report itself is editable. Otherwise access rules set by administrators are silently bypassed.

The constructor of OfficeHazOccAccidentGeneralSubTabViewModel sets HasPermissions from the OfficeHazOcc security key. ExtractParameters then overwrites HasPermissions on every refresh. It sets it true whenever IncidentCommon is present and the incident is either not closed or is a safety observation. The security key result is lost after the first refresh. A user without the key gets HasPermissions true for any open incident. The comment in the constructor even says ExtractParameters "replaces" the permission, which is the problem.

I plan to keep the key's result in its own private field, set once in the constructor. ExtractParameters will then AND that field with the existing report-state condition. I could call GetSecurityKey again on every refresh, but the key is read once at construction today, and caching it keeps that behaviour. It also avoids repeated service calls. The constructor still sets HasPermissions from the key before any parameters arrive, so the initial state stays as it is. The comment needs to say the two are now combined. A test should cover the case where the key denies permission and the incident is open: HasPermissions must be false after ExtractParameters. When the key grants permission, the existing closed, safe-observation and null IncidentCommon cases should behave as before.